The query methods in the tier prices service (GetCustomerInRoles, GetCustomerRoles, GetTierPrices) assign their results to throwaway locals and carry stray blank lines and trailing whitespace. Tidy them so each reads simply and behaves exactly as before.

Each of the three methods calls GetAll() on its repository (_customerInRoleRepository, _customerRoleRepository, _tierPriceRepository), materializes the result with ToList(), stores it in a local (customerroles or tierPrices), and returns that local. The locals add nothing: they are not inspected, logged or modified before the return. There are also whitespace-only lines between the assignment and the return. This is a readability problem, not a behavioural one.

I'm returning the ToList() result directly. I'm not dropping ToList() or changing the return type to IEnumerable. That would defer execution and change what callers get, and the IList signatures make promises callers may rely on. Since the calls and their order stay the same, behaviour is identical: the same repository call and the same materialized list. The blank line after the opening brace in GetCustomerInRoles and GetTierPrices stays. No other files change alongside this, so there is nothing else to check. Existing tests that check these methods return everything the repository holds should pass as they are. No new test is needed.